The piping module's equipment commands need to work with the equipment code, and two things are in the way. Converting an existing object into equipment has to place the new equipment where that object already stands, but today equipment can only be placed after picking a point. The piping module also keeps its own "started from the shortcut menu" flag, which can differ from the equipment side's flag. Conversion should place equipment at a given position without prompting, and both modules should read one shared shortcut-menu state.

Right now `insertEquipment` asks for an insertion point. It builds the position from the picked X and Y and uses `m_selectedType.Elevation` for Z. In the same block it opens a transaction, appends the equipment to model space, records `CurrentEquipmentId`, calls `Write`, commits and reports the new handle. Placement cannot be reached without the prompt. `selectEquipmentForConvert` already works out the position from a block reference's `Position` or the bottom centre of the extents. It needs the same placement at that point.

I'll split everything after the prompt into a private `InsertAt(Point3d)`. `insertEquipment` keeps its prompt, its cancel path that returns false, and its elevation-based Z, then calls `InsertAt`. Because the editor is no longer a local, the success message takes it from `MdiActiveDocument`. The position passed to `InsertAt` is used exactly as given. A converted object therefore keeps its own Z rather than the type's elevation. `InsertAt` assumes `m_selectedType` is set. The convert path clears it and then invokes the type selection, so I still need to check that it returns early when no type was chosen.

For the shortcut-menu flag, `IsContextMenuCall` is a separate static field today, so setting `m_contextMenuCall` in the wrapper's other part has no effect on it. I'll make `IsContextMenuCall` a property backed by `m_contextMenuCall`. Existing callers of the name keep compiling, and both names share one value; deleting either name would break one side's callers. Tests should pin down several things. The flag must read the same through both names whichever one is set. Create must still place at the picked X/Y with the type's elevation. A cancelled prompt must create nothing. Convert must place the equipment at the source object's position.